Saving a meal through the insert/update meal stored procedure can crash when the procedure returns a result set that has no rows: the code indexes the first row anyway. An empty result should be treated like no result, and the default result of 1 should be kept.

Today the method sets result to 1 and runs [Product].[uspInsertUpdateMeal] through SQLHelpers.FillRecordsAsync. If ds.Tables.Count is above zero, it reads Rows[0][0] and runs int.Parse on it. Checking only the table count is not enough. A procedure that selects nothing still returns an empty table, and then Rows[0] throws instead of falling back to 1. I'll add a check that the first table has at least one row. I'll also update the comment so it says that "no row" keeps the default.

I'm not changing the int.Parse behaviour here: a null or non-numeric first cell still throws. That case is separate and is left as it is. The same guard goes into the matching method in the other DAL file so both behave the same. Tests should cover three cases: no table returns 1, an empty table returns 1, and a single "42" cell returns 42.